The scene-darkening transitions in the button handlers, and the save code, carry locals that are computed and never read: a scene index with its helper values in the main-mode transition, and a distance counter in both the main and quick transitions. They produce compiler warnings and make readers think the main transition picks a scene the way the quick one does. I want those dead values gone, with the comments kept accurate, and with no change to what either transition or the save does.

In the main-mode transition I read the saved level from PlayerPrefs and reset the ReachWithoutKillingColor trackers when it is 0. After that, the code defaults level to 1, derives tmp (always level − 1, since level % 1 is 0 for an int) and sceneToLoad as tmp % 6. Nothing in that method probably reads sceneToLoad, tmp or the defaulted level afterwards, which is why the compiler flags them. Before deleting the default I need to confirm that level is not read again further down, because the level == 0 check already runs before the default and only a later read would change. The reset call stays exactly where it is. The float totalDistance in both transitions is set to 0 and never used, so it goes too. The time variable stays.

I considered wiring sceneToLoad into the main transition instead, as the quick one does, but that would change what players see. The task is warning cleanup, not new behaviour. The quick transition does use tmp and sceneToLoad, so I keep them there. Its comment points to the main method's explanation, which is going away, so I move the reasoning about level % 1 into the quick method's own comment, along with the level-to-scene examples it already gives.

The save code has the same kind of leftovers: an unused unitsParents lookup in SaveHero, and a tempBoard2 copy that I can fold back into tempBoard so the Replace calls work on one string. I still need to check that tempBoard2 is not read after the loop before renaming. For tests, the checks are that a fresh main campaign still resets the colour trackers, that the quick transition still maps level 1, 5 and 6 to the same scenes, and that saved board strings are unchanged.